The player-rules inspectors, including the glide one, show each area's position and size only as number fields. Nothing appears in the scene view, so designers cannot see where an area sits or adjust it by hand. Each glide area should appear in the scene view as a green box, labelled with the same name as the inspector's area section. Moving or resizing the box should update that area. The glide inspector should also look and behave like the sibling editors for movement speed, teleportation, jump and avatar height, so all the player-rules components feel the same to edit.

Right now the glide editor's OnInspectorGUI draws a header, a foldout, a Disable Glide toggle, and a global speed slider that is shown only while glide is on. It then lists the areas. Each area has Pos and Size fields, with Size passed through Area.ClampSize, and a speed slider limited to 0 and 1000. Each area also has a remove control, and the list ends with an add button. The calls behind these are short helpers with unclear names: 到.М, 到.Х, â, て and か. The sibling rules editors are moving to a shared set of helpers: DrawColoredHeader, DrawBeginSection, DrawNegatorEditL, EditorGuiHelpers.DrawAddButton and DorranixGUICommon.PercentSlider. I'll switch to those so every rules inspector reads and behaves alike.

The main gap is that this editor draws nothing in the scene. The siblings add a DrawGizmo(SceneView) override that calls DrawArea with _target.Areas, Color.green, the section label and SetArea. I'll do the same here rather than hand-write Handles code for this one editor. That keeps the look and the interaction matching the others. It also lets the shared drawing code handle selecting and dragging. I'll pass aa.ý.Ö() as the label, the same text the foldout uses, so the scene label matches the inspector. The write-back goes through this class's SetArea, which probably already exists and updates Pos and Size at an index. I still need to confirm its signature is (int, Vector3, Vector3), as in the sibling editors. After the swap, the CustomFields and SceneManagement usings probably have no remaining users, so I'll drop them.

One edge case: the gizmo is drawn whether or not DisableGlide is set. The global speed slider is hidden in that state, but the areas are still stored and still editable in the inspector. A test should check four things. An area draws as a box at its Pos and Size. Dragging that box updates the correct index. Speed values stay within 0 to 1000. Adding and removing areas still changes the list.